When a RegistryManager is created and its product is then set through the PhoenixSuite property, ResetPath does not write the command path into that product's registry key. The stored Path stays stale. Resetting the path should work the same however the product was chosen.

Today the PhoenixSuite setter only recomputes FullPath from RegistryPath and the product name. RKey still points at whatever key the constructor opened. So a manager built with the default constructor and given PhoenixSuite.Dela afterwards writes through the wrong handle, or through none at all. ResetPath then leaves Software\Phoenix\Dela's Path untouched. The fix is for the setter to open the product's key the way the constructor does, with OpenSubKey(FullPath, true). That gives null when the key doesn't exist yet, which matches constructor behaviour. I could instead re-resolve the key lazily inside ResetPath, but then every other user of RKey would keep seeing the stale key.

In the registry test I already build a manager for a moved path and reset it. After that I'll set Path to "/elsewhere", create a fresh RegistryManager, assign PhoenixSuite.Dela, call ResetPath, and assert that the key's Path equals ApplicationPath.CommandPath again. The test cleanup that deletes the subkey tree stays the same.